When a player who still needs hints starts a practice match, the main menu hosts an AI game labelled with a match name that the game-mode lookup probably does not recognise. The room-connect step also calls the network client through an unclear method name. The bot practice match should use the "AiPractice" mode name, and the room call should read as joining or creating a room.

Right now the hint branch runs when hints should be shown, the player is not in tutorial mode and the hint has not been shown yet. It sets MatchName to "AI", SceneName to "PoolDay", ShouldHost to true and records that AI has been played. Other parts of the main menu resolve the game mode from the match name through FindGameModeByName2, so the name should probably match the key the mode table expects. I'll use "AiPractice" and check the mode definitions to confirm that string exists. I'll leave the comment about selectedMapName keeping the requested map alone.

In the connect branch, NetworkClient2.LPPIPENKBND receives the room name, options and null. I'll point this at JoinOrCreateRoom with the same arguments and the same Stage, Properties and Names. This follows the renames going on across the partial class, such as JoinRoom, DisconnectRoutine and LocalizationStrings.Instance. I still need to check that the client exposes that method with this signature. A test should cover two things: the hint path hosts "PoolDay" with a mode that resolves from "AiPractice", and room creation still passes MaxPlayers as Stage.